The Toaster to Toaster, Games Name, Plat2Plat and Moving Platform rounds cannot currently be set up in our scene tests, so none of these climbing modes is covered. Regressions go unnoticed. For example, Games Name scoring reads the wrong player flag, and the Games Name and Plat2Plat bread setup ignores the three newest bread types. I want the test scene helpers to build a playable version of each of these rounds, so that tests can drive landing, launching, scoring, spawning and dying. I also want the bugs those tests expose fixed.

The scene helper class can already build the shared OverLord setup, a toaster, a pigeon and other rounds. It has a generic Round helper that takes the mode's PlayerPrefs flag, the intro keys to mark as seen, and the mode's GameMode, PlayerRespawn, ScoreManager and ScoreDisplay component types. Judging from how the helpers look objects up, Round probably creates the KillBox, ScoreManager, GameModeManager, BackButtonScript and Main Camera objects. What is missing is everything specific to the four climbing modes. That includes the tower and its destroy trigger, the groups of toasters or platforms that get cloned upward, the spawners, and the camera script's per-mode flag.

I will add one builder per round on top of Round rather than assembling each scene by hand. The repeated units, a Toaster to Toaster group and a Moving Platform group, get their own builders. Then the same builder produces both the live starting group and, through Host.MakePrefab, the prefab that the spawner clones, and the two cannot drift apart. After Round runs, each builder adds the mode-specific pieces to the objects it created. That covers isT2T on BackButtonScript, the tower on PlayerRespawnToaster2Toaster, and Toaster2ToasterCameraScript on the camera with isT2T, isGN or isP2P set.

A few fields would otherwise be null at runtime. TowerRandom needs a non-empty towers array so the tower gets a sprite. Toaster2Toaster needs myClip, and MPPlatformAnimationScript needs soundEffects. The ridden toaster has to be tagged "LifeSaver" and sit under the T2TToaster holder. Each Moving Platform group needs exactly one of LandingP2PScoring's one, two, three and four flags set per platform, and MPGroupPlatManager needs its platforms array filled. MovingPlatManager needs three bottom and two middle platforms, each with a LandingPlatform child. For the spawner I set yPosTrigger 10, yPosLocation 15, killBoxLocation -5 and yAddition 14.68, so the resulting positions are predictable in tests.

Building the Games Name scene exposes a scoring bug in ScoreManagerGamesName. It adds a point when pScript.scoreT2T is set, but it clears pScript.scoreGN. In Games Name the point probably never arrives, and any point it does give would not be tied to the flag being cleared. It should check scoreGN, so each raised flag is worth exactly one point. Separately, GameModeGamesName and GameModePlat2Plat only handle slots 0 to 11 of breadPrefabs. Selecting nutty, cinny or ray therefore spawns no bread, in both the normal spawn and the dummy spawn. Both need slots 12 to 14, including clearing respawnScript.spawnDummy in the dummy path. Their comments also need to describe fifteen slots, ending with ray at 14.

Edge cases worth noting: clones of the group prefab are named "T2TGroup(Clone)", so the test can count them, and the GroupEnd trigger must remove StartGroup when reached. In the Games Name builder, Toaster() has to run before Round so the bread starts on a toaster.

The tests should pin down the following for Toaster to Toaster. Landing scores 1 and parents the bread to the toaster. A tap launches at 11.5 upward velocity, unparents the bread and clears the tower. Later, the toaster plays its sound at volume 0.1, sets Explode, removes the holder and scores 2, and the camera follows to y 12. Reaching the spawner clones one group and moves the spawner to 24.68. GroupEnd removes StartGroup and raises the KillBox to 9.68. Staying on the toaster too long destroys the bread, marks the player dead and saves a highscore of 1. Games Name tests should show that birds and height each score once per flag.